The animated busy indicator fails when its PNG is not embedded in the assembly, and building it then throws. That is the case in the test setup, which drives forms with these controls. Without the image, the indicator should still be created and show a blank 16-pixel placeholder instead of crashing.

Today DefaultValues passes the result of GetManifestResourceStream for the AnimatedIndicator.png resource straight into new Bitmap. When the resource is not embedded, that call returns null, the Bitmap constructor throws, and the whole control fails to build. The resource name is probably still right. The image file just doesn't come with the code, so the new tests that build forms would trip on it.

I'll check the stream for null and, when it is missing, fall back to a 16 by 16 bitmap. FrameWidth stays 16, so the placeholder is exactly one frame, and the animation with TimerInterval 80 should just cycle that one frame. That is better than swallowing exceptions or dropping the resource lookup, because a real image is still used whenever it exists. I'll add a comment explaining the fallback. A test should pin down that the control builds without throwing when the resource is absent, and that its Bitmap is then 16 pixels wide.